The curtain-call schedule only starts working once someone opens the curtain-call window, so markers don't fire and a missing schedule file isn't reported or created until then. It should run from the moment the program starts, whether or not the window is ever shown. The action list also misbehaves. Its new-row line can't be used to add an action. A cancelled dialog followed by an in-cell edit doesn't reliably reach actions.xml. Changing a marker's action doesn't update its bar colour. The tests need to cover all of this as a user would see it.

Right now the panel's TimePanel1_Load runs from the panel's Load event, which Windows Forms raises only when the control is first shown. So the schedule file is read, and the missing-file message raised, only after the curtain-call window opens. The markers test works around this by opening the window before waiting on labelNext. The missing-schedule test opens it just to get the "Created event file" message. A user who never opens the window gets no scheduled actions. I want CCForm to load the schedule in its constructor, after a PerformLayout so the panel already has its docked size. I'll make TimePanel1_Load internal for that and drop the Load wiring so it doesn't run twice.

That moves dialogs and file reads to program start, so the tests have to set things up before Form1 is built. The App helper therefore takes a callback that runs before the form is created. Through it a test can set Reply, register On handlers, or delete curtainCall.xml. The markers test writes its schedule before starting. It no longer opens the window to get the run going, only later for the double-click part. I'll push the first event to six seconds out, since startup now happens after the schedule is written. The missing-action question for Boost also comes up at start, so that test's answers go into the callback as well.

In the action list, CellBeginEdit reads each cell with Value.ToString(). On the new-row line those values are null, so opening the dialog there probably fails before it even shows. Convert.ToString gives empty strings instead, and the test asserts that the dialog's name is empty. If the dialog is cancelled on the new-row line, an in-cell edit would have no table row behind it. So when the row index equals the table's row count, I cancel the edit too. With that, Cancel adds nothing and OK adds the action; the test tries both, with null and with "Vent".

Binding the grid straight to the table is the other part. With the table as the DataSource, Mono's grid commits empty rows from its new-row line and loses its current cell. Tweaking the binding would probably leave that behaviour in place, so instead the grid holds a copy of the rows. Its columns come from the table, and a fill method re-copies the rows, skipping deleted ones, through BeginInvoke after each RowChanged or RowDeleted. Because nothing is bound any more, CellEndEdit has to write the cell's value back into the table before save(). Otherwise a cancelled dialog followed by typing "Pink" into the bar-colour cell would never reach actions.xml.

The marker's bar colour is another gap. When a marker's action row changes, its pen follows the new colour but barColour stays as it was. I'll set it from column 3 when that column exists and doesn't start with "-", and use Transparent otherwise. The test changes comboBoxActions to index 1 and expects noon.barcolour(0) to be LightGray. After a restart, tick should then report "Off" at 09:30:00 rather than "On".

The tests should pin down several things. The labelNext countdown and the register write must happen with the window never opened. The missing-file message must appear without opening the window. The in-cell edit must change the second action's barcolour. Cancel on the new-row line adds nothing and OK adds Vent. Deleting Boost leaves On, Off, Vent in the file and four grid rows, counting the new-row line, after a short pump so the queued fill has run.